The logo panel, where a user edits a project's custom logo, has no test coverage. Today the tests only check that a logo added from a .png survives saving and reopening, and that project logos appear in the drawer and open their link. Nothing checks what the user does in the panel itself: pick a logo, type its link, drag it to a corner of the preview to set its anchor and offset, apply it, and later delete it. I want that whole flow checked against the .vlf file on disk, so that regressions in editing or deleting logos are caught.

The existing test for shown logos builds everything by hand. It saves a 6×3 bitmap to a temp .png, creates `.fsv~`, writes the logo's stream into a fixed `gui-test.vlf`, and wires the panel's private `prefab` field through a long reflection call. A test of `UserCustomLogoPanel` needs far more wiring: five buttons, a title text, the URL input, an anchor dropdown, two `NumberBox` offsets each with their own input field, a preview area holding a `CustomLogoEdit` with its image and selection rect, and a list item held by a non-public nested `DsInfo`. Writing each of these the way the current test does would bury the behaviour under boilerplate.

So I'll first pull out small helpers and use them in both tests. One creates a named child with a RectTransform under a parent and returns its component of the requested type, adding it if needed. It has to reuse an existing component because asking for a RectTransform finds one already there. Another sets any instance field, public or not, by name. A third writes a bitmap of a given size to a temp .png. The last writes a logo as the project's only .vlf. That "only" matters. The new test takes `Single()` of the listed `CustomLogoHierarchy` items, and a .vlf left by an earlier test or a started program would break that. The helper therefore deletes every `*.vlf` in `.fsv~` before writing `test.vlf`. This also tidies up after a run that failed before its own cleanup.

For the panel test, the dropdown needs nine options, one per `TextAnchor`, so that its `value` can mean an anchor. `DsInfo` is a private nested type, so I create it with `Activator.CreateInstance(..., true)`, set its `prefab` to the list item, and assign it to the panel's `Ds`. After `SetOn` and a step, I click the single listed item and run the host until `UserCustomLogoPanel.Logo` is set, since loading is probably not immediate.

The drag should go through the real pointer handlers, not set the anchor directly. I press at (10,10) and drag to (560,-270) inside a 600×300 area. Starting from the upper-left anchor, that lands in the lower-right cell, and the dropdown should then read `LowerRight`. I read the dragged object's `anchoredPosition` as the expected offset rather than computing it myself. The offset math belongs to `CustomLogoEdit`, and the test should check that it reaches the file, not reimplement it.

"Apply" writes in the background, so a single read would be flaky. I'll poll `CustomLogo.FromFile` for up to 100 tries, 50 ms apart, until the saved url matches. I'll swallow `IOException` while the file is still being written. Then I assert the url, anchor, x and y together as one tuple, so a failure shows all four at once.

Last, I reopen the panel and pick the logo again. The URL field must show the stored link, which proves the panel reads the file back and doesn't just keep its own state. "Delete" must then remove the .vlf. Because deletion is the final assertion, this test needs no `finally` cleanup. If it fails earlier, the old-file sweep in the helper covers the next run. The refactored shown-logos test keeps its `try/finally` and behaves as before, except that its logo file is now `test.vlf`, its .png is now `logo6x3.png`, and any other .vlf files in `.fsv~` are deleted first.